The default curve tables T_n and P_n are hard to read and edit because every entry carries a redundant cast to double. The sensor-range setup for the four temperature inputs has similar casts around the divide-by-ten. I want this noise gone so the tables read as plain number pairs. Every value, and the row order and count, must stay exactly as it is, because the band code relies on them.

T_n and P_n are declared as double[,], so every element in their initializers is converted to double anyway. The explicit (double) on each literal changes nothing, and it buries the numbers and the row comments ("current loc", "On Setpoint", "Off Output") under clutter. A bare integer literal such as 10, 20 or 90 in a double array initializer converts implicitly to the same double value. So I can drop every cast and keep the literals exactly as written, including odd forms like 60.00 and 80.00. I won't reorder, add or reformat rows beyond that, because the summary says the right-hand band code treats rows 2 and 3 as setpoints.

The other file has the same kind of cleanup. Its sensor and work ranges for inputs 1IR to 4IR are set as (int)(SP.Temp_Range_Min_xIR / 10). That cast is only redundant if the Temp_Range fields are integer types, so that the division already truncates toward zero as the comment describes (455 to 45, -205 to -20). I still need to check their declared types. If any of them is floating point, removing the cast either breaks the build or changes the rounding. A test should pin down the table contents element by element against the current values. It should also check that a negative raw limit such as -205 still gives -20.